The data-table field source and its master data source carry parameters and a field called "columnIndex" or "fieldIndex" that actually hold a column name, not a numeric position. A doc comment has to warn readers about this. The misleading naming is a trap: anyone reading the code or calling these methods could reasonably pass a number as a string and get wrong lookups or exceptions. The names should say what the values are, so the code explains itself without the caveat. Behaviour must not change. That includes the public ColumnIndex property that callers already use.

Right now DataTableFieldRuleDataSource stores the string it receives in a private field called _columnIndex. It passes that string on to the master source's GetFieldName, GetFieldValue, GetCurrentCellName, GetCurrentCell and GetColumnName. It also exposes it through ID and ColumnIndex, and it appends it after '#' to build Path. On the master side, those methods do Data.Columns[...] and Data.Columns.IndexOf(...) with a string, so the argument is always looked up by column name. Nothing in this path treats the value as a number. The constructor has a doc comment that explains that "columnIndex is the column name, not a number" and that it is only checked when a value is read. That comment shows the identifier is wrong.

The fix is a pure rename: the field becomes _columnName, the constructor parameter becomes columnName, and in the master source the fieldIndex and columnIndex string parameters also become columnName. With those names, most of the explanatory comment goes away. I keep the note that the name is only checked when a value is read, because the constructor really does no validation. On the master's GetFieldValue I keep the remark about IndexOf returning -1 and ItemArray throwing, reworded without the index wording.

I deliberately leave the public ColumnIndex property name alone. Renaming it would break callers, and a cleaner name for it can come later. I also leave GetValue(int row, int fieldIndex) untouched, since that one really is a numeric index. Other parameterless paths, such as GetCurrentCell() calling GetCurrentCell("0"), look like they rely on a column literally named "0" or on the -1 fallthrough. That probably deserves a separate look, but it is not part of this rename.

Because only identifiers and comments move, nothing at runtime should differ. Path still yields master path plus '#' plus the name, and ID and ColumnIndex still return the constructor argument. An unknown name in Name is still swallowed via NullReferenceException, and GetValue still catches IndexOutOfRangeException. Existing tests should pass unchanged. A useful test would pin that ID, ColumnIndex and Path all echo the constructor string, and that an unknown column returns an empty name rather than throwing.